The member on components that holds a component's object type has an unclear name. It is used all over the codebase: in connection and line-end cleanup, in the selection queries, in file reading and writing, and in selection filtering. Anyone reading those checks has to look up what the field means before the logic makes sense. It should be renamed to a clear, descriptive name everywhere it is read or written. Behaviour must stay exactly as it is today, because loading, saving and selection all depend on these type checks.

In this file, many decisions branch on the component's `_f26ad_` member compared against `FTObject.ObjectType` values. The terminal, cable and wire traversal only walks `TerminalStrip`, `_e139_` and `Cable` components when the matching sub-object and its list are non-null. The connection cleanup first handles `_e133_` junction components, then loops over `LineEnd` components until nothing needs rechecking. Several selection queries use the same member: the `_e133_` query, the group query (which also needs `_f2a1d_` non-empty and no `GroupParent`), and a pair of queries where one leaves out `Table` and the other adds tables back in. The state propagation uses it in a `switch`, and junction creation passes it to `FTObject._f26af_` to build `MoName`.

Nothing here is broken. The problem is that `_f26ad_` says nothing about what it holds, and it sits in conditions that already combine several other flags. I am renaming it to `objectType`, which matches the enum it stores and reads naturally next to `FTObject.ObjectType`.

I could keep the old field and add a descriptive property that forwards to it. But that leaves two names for one thing, and the file reader assigns the type directly, so writers would still use the old name. A straight rename of the member is cleaner. Every read and write site then changes mechanically. This sweep also gives some other helpers clearer names, such as the string and bool attribute readers and the component filter flags type, so the type rename fits the same effort.

Behaviour has to stay byte-for-byte the same, so I will keep every comparison operator and enum value as it is. The `!=` against `Table` in the top-level selection and the `==` against `Table` in the companion query must not be touched, or tables would be counted twice or lost. The `switch` keeps its cases; only the expression it switches on changes. The `_f26af_` call keeps the same arguments in the same order, with only the first argument renamed. If any code reaches this member by string name, through reflection, serialization or data binding, a compile-time rename would not catch it. That still needs a search across the project before I rely on the compiler alone.

Outside this file, the rename reaches the XML reader, which sets the type from element names for groups, text, tables, terminals, strips, cables and the other types. It also reaches the writer, which picks the element name from the type in a fixed branch order, and the selection filter, which maps types to filter flags. Any other place that reads or assigns the member has to move in step, and the build will flag any I miss.

For tests, the main guard is that the project compiles with no remaining references to the old name. Beyond that, loading a file with every element kind and saving it again should produce the same element names and object types. The selection queries should return the same components for a mixed selection, especially around tables and groups. The line-end and junction loop cleanup should remove the same connections as before.